The post-update stock correction for POS orders needs to build against where its annotations and sync logging types now live. Its old imports for these point at namespaces in melveFen and prireTec that it should no longer rely on. Without this, the task can't run after an update to fix undelivered POS orders.

Today this task in melveFen.Classes.Update.Tasks.NachdemUpdate imports melveFen.Annotations for its attributes and prireTec.DbaLayer.Logging.Sync.Repository.Business for the sync log types it uses. Probably those types have moved: the annotations to CYLATRO.Shared.Annotations and the sync transfer objects to CYLATRO.Data.Contracts.TransferObjects.Sync. A sibling task is doing the same kind of move, from lanvaFen.Linq to CYLATRO.Shared.Extensions. So I only swap the two usings. I keep the other imports, such as CYLATRO.Wawi.Sync.Core.Logging, the Pos.Order services and PosOrderSteps. I don't change any logic. I still need to check that every type the task uses from the old logging namespace exists under the new one with the same name and members. If any are missing, this isn't a pure namespace swap.

The task also reads the order's Shop, Kunde and Rechnungsadresse. Those come from the new partial of cylatroAuftrag, so this file needs no change for them. The test should pin down two things. First, the task is picked only for updates that start before 1.5.46.2. Second, undelivered POS orders get their addresses from the customer's address, and their delivery runs even when one position is blocked.